Incoming server messages are sometimes lost. The receive callback appends text to the shared buffer while Update is taking frames out of that same buffer on the main thread. An append that lands in between gets overwritten. Every message that arrives must reach the game in order.

The receive callback runs off the main thread and does a read-modify-write on all_game_data_superstring with +=. Meanwhile Update calls ExtractDataString with the string by ref, which reads it, cuts out one frame and writes the remainder back. If the callback appends after Update reads and before Update writes back, the append is overwritten and that message is gone.

I'll guard both sides with one lock. The append takes it, and in Update the emptiness check, the extraction and the Add to all_game_data_strings sit inside it as a single step. I lock on the existing all_game_data_strings list instead of the string field. The field is reassigned on every append, so it can't serve as a stable monitor. The critical section stays small: one append, or one extraction per frame. Receiving is still re-armed only after the append, so chunk order holds.

A test should check that messages sent back to back while Update is draining all arrive. The online test that cuts the socket may also need to let the pending answer be read first, probably because leftover unread data makes the socket look live.